The core layer no longer builds against the current shared model enums. It still uses value names the model has since renamed, such as ChangedEventType.Update and SystemDiagnosisResultType.Unknown. These uses need to move to the model's current names, with behaviour left unchanged, so the solution compiles again.

In this system diagnosis file there are two places that still use old enum names. The fallback diagnosis that is built when a run fails sets its Result to SystemDiagnosisResultType.Unknown. The changed-event notification builds a SystemDiagnosisChangedEvent with ChangedEventType.Update. In the model, the value meant for an edit is now ChangedEventType.Edited. For a diagnosis that failed internally, the correct value is InternalError rather than "unknown". So I map each use to its counterpart in meaning. I do not add aliases in the model, because that would leave two names for the same state.

The same renaming has to be applied wherever the core refers to these enums. That includes leave information events, time booking and daily schedule filters that compare against the old Changed value, staff activity events, and the category and error-type values. I still need to check whether consumers that persist or switch on these values handle InternalError where they used to get Unknown. A test should assert that an update publishes an event with Edited and the diagnosis's user id. It should also assert that the failure fallback reports InternalError with empty categories.